The delay extension writes the `from`, `stamp` and body text into its XML as-is. If any of them contains an apostrophe, ampersand or angle bracket, the packet comes out malformed. These values should be escaped so the output is always well-formed XML.

Right now `from` is built as `from='...'` by plain concatenation. `_stamp` is interpolated inside single quotes, and `_content` is written straight into the element body. The comment even says values go in without XML escaping. Any `'` in `_from` or `_stamp` ends the attribute early, and any `&` or `<` in `_content` breaks the document. `SecurityElement.Escape` covers `&`, `<`, `>`, `"` and `'`, which fits the single-quoted attributes already in use. So I can wrap each value where it is used and keep the existing string building instead of switching to an XML writer. For a null value, `Escape` returns null, which interpolates and writes as empty, so null inputs behave as they do now. The `from` check still runs on the raw `_from` before escaping.

One thing to check is whether any caller passes `_content` as an already-built XML fragment rather than text. If so, escaping would change its meaning, so the call sites still need a look. Tests should use a `_from` with an apostrophe and a `_content` with `&` and `<`, and confirm the result parses as XML and round-trips the original values. They should also confirm that plain values produce the same string as before.